The main window has three issues. Adding the first display page can leave the project's page index wrong. Starting a new project clears the tabs, but the log panel still points at a page that no longer exists. Help picks its language by cutting the first two letters off the culture name, which is fragile. Fixes are wanted so the project, the log panel and the help file lookup stay consistent.

In AddPage I add the tab to tabControl before adding the page to m_project.Pages. Adding the first tab selects it, and the selection handler sets the project's page index. At that moment the page is not yet in the project's list, so the index it records is probably wrong or out of range. Adding to m_project.Pages first makes the page exist before the selection fires. I still need to check that nothing listening to Pages.Add expects the tab to be present already. When the project's pages are cleared, m_project_PagesCleared only empties tabControl. m_logPanel.SelectedDisplayPage keeps a reference to the discarded page, so I set it to null there.

A test should put a page into the project, set it as the panel's selected page, invoke newProjectMenuItem_Click, and assert that SelectedDisplayPage is null. For help I switch to CultureInfo.TwoLetterISOLanguageName instead of Substring(0, 2) on Name. Name can be empty for the invariant culture, and then Substring throws. The existing fallback to the "en" help file stays as it is.